The Game Over menu offers Retry, Menu and Share, but there is no way to look at the high scores from it. Players should be able to open the high scores straight from the Game Over screen. Closing that view should bring them back to Game Over.

The play test in PlayTests currently runs a whole game to game over. It then runs a single script: wait, click Submit, click Close, click Menu, wait. After that it checks that the Start Menu shows and the timer has stopped. The Game Over menu built in Scene has Retry, Menu and Share buttons, so there is no route to the high scores from there. I plan to add a "High Scores" button to gameOverMenu. It will call a controller method that opens the high scores in a form whose Close returns to Game Over, not to the start menu. I think that is better than reusing whatever the start menu's high-scores path does. That path probably closes back to Start Menu, which would strand the player away from Retry.

The test should pin down the round trip. After submitting and closing, it should click High Scores and assert that "High Scores Menu" is shown. It should then click Close and assert that "Game Over Menu" is shown again. Only then should it click Menu and run the existing Start Menu and timer assertions. Splitting the script into steps lets each screen be checked in between.